The date-time element's style settings have been reorganised. The per-area sub-settings under Style.Layout and their members now have different names, and the backup-restore code already writes the new Boolean names. The calendar drawing code still reads the old names: OtherMonthStyle, DayStyle, SelectedStyle, HeaderStyle and TodayStyle, with their colour, font, alignment, version, transparency, frame and show-other-months members. Because of this, it no longer matches the settings model. Please bring the calendar code in line with the new layout so that each cell kind takes the same colours, font, alignment, fill and frame as before. Leading days from other months should still appear only when configured.

Right now the calendar code reads its look from five named sub-styles under Style.Layout. The other-month cells use OtherMonthStyle. Kind 0 uses DayStyle, kind 2 SelectedStyle, kind 3 HeaderStyle and kind 5 TodayStyle. For each one it copies SecondaryColor and PrimaryColor into state.Animation, masked with 4294967295L. It deep-copies Font into state.Base and copies Alignment and Version. It then turns Transparent into state.Text.ValueA, 0 when set and 1 otherwise, and NoFrame into state.Text.ValueB, which is 0 when set. The ShowOtherMonths flag is checked in two places. Both decide whether leading cells before day 1 get labels counted back from entry.Minute.

The settings type has moved on. The backup-restore code now assigns IsActive and IsLocked on Layout.Hours, Layout.Minutes, Layout.Seconds and Layout.DayField, where it used to assign IsShown and IsText. So this file is referencing members that the layout no longer exposes under those names. The fix is to point every access at the new sub-settings and members. Each cell kind must keep the same source and the same meaning, so the only thing that changes is the name used to reach the value.

The mapping I am applying is as follows. The other-month cells go to DayField, kind 0 to Seconds, kind 2 to Minutes, kind 3 to SpinField and kind 5 to Hours. Inside each one, SecondaryColor becomes Ticks, PrimaryColor becomes Counter, Font becomes Base, Alignment becomes MinValue, and Version becomes Increment. Transparent becomes IsActive, NoFrame becomes IsLocked, and ShowOtherMonths becomes IsRepeating. Several of these new names read oddly for a calendar, for example a colour held in Ticks. Why they are named this way is unclear to me. I could add local aliases or wrapper properties with calendar-style names, but that adds a second vocabulary to keep in sync with the settings type. A straight rename keeps this file matching what the restore code writes. The existing comments already explain what the values mean, and they stay.

I am deliberately not changing any logic. The 32-bit colour masking stays, and so does the deep copy of the font. The 0/1 encoding for ValueA and the 0/5 encoding for ValueB stay as they are. The branch structure on kind also stays. Both IsRepeating sites need to change together. If I miss one, the leading-cell labelling and the CellCount == 1 path will disagree about whether other-month days are shown. I also need to check whether anything else in the project still uses the old sub-style names. Any editor, default-value or serialisation code probably needs the same renames. The Element.Appearance rename in the restore code suggests the change reaches beyond Layout.

There is also a detail I need to confirm in the settings definition. I have to be sure that IsActive and IsLocked really carry the old transparent and no-frame meanings for each of the five sub-settings, and that MinValue and Increment are the same types Alignment and Version were. If the types have shifted, these assignments would either fail to build or quietly narrow the values.

A test should build a style in which each sub-setting has distinct colours, alignment, version and flag values. It should then check that kinds 0, 2, 3 and 5 and the other-month path each pick up their own sub-setting's values, with the colour mask applied. The test should cover both states of IsActive and IsLocked so that the ValueA and ValueB encodings are pinned down. It should also toggle DayField.IsRepeating and check that leading cells before day 1 are labelled only when the flag is set.